In the Office2013RedDarkGrey theme, a date-time picker's drop-down button and its up-down buttons can end up painted with each other's layout. The same happens between a split button's main button and its drop-down part. This occurs when both parts use the same image. Each part should always be painted with its own padding, whichever part is painted first.

Today the paint managers cache each TextureGlyph in one `_glyphs` dictionary keyed only by Bitmap. The up-down button getter builds its glyph with `new Padding(3)`. The popup-menu split button's drop-down getter builds its glyph with its own `padding`. If another getter has already cached a glyph for the same bitmap, probably with different padding, the later caller gets that glyph back, and its layout depends on which part was painted first. I could key the cache by bitmap and padding together. Giving each part kind its own dictionary (`_upDownButtonGlyphs`, `_dropDownGlyphs`) is simpler, though, and leaves the other lookups untouched. Both date-time picker paint managers and the split button base need this.

The getters are protected, so the tests call them through a reflection helper, `PartGlyph`. In the date-picker test I assert that the drop-down glyph and the up-down glyph are not the same instance. In the split-button test I put a child button in the Pressed state, probably because its image then matches the drop-down's, and assert that its background glyph differs from the drop-down background glyph.